The VDD report crashes on some input files. When the H36 header value is shorter than eight characters, or an item has a GC01 entry but no G04 text, building the report throws instead of producing output. Short dates should be skipped, as CRES03 already does, and GC01 should print on its own when there is no G04 text.

H36 is read as yyyyMMdd and reformatted through Substring(6, 2), Substring(4, 2) and Substring(0, 4). Any value shorter than eight characters makes Substring throw. CRES03 further down guards its length before slicing, so the simplest consistent fix is to add the same kind of guard to the H36 condition. With a short value, Par0Date is then left unset instead of filled with a partial date. Values of eight or more characters keep today's output. In the GC01 branch, Par31B is expected to hold the G04 text. When G04 is absent, Par31B is probably null, and calling .Length on it throws NullReferenceException. Swapping the check to !string.IsNullOrEmpty keeps the separator rule the same and handles null. string.Format renders a null argument as empty, so the result becomes just "(X1)".

I'll update both comments so they stop describing the throwing behaviour. Tests should cover these cases: H36 "20240131" gives "31. 01. 2024". A short H36 leaves Par0Date untouched without throwing. GC01 with G04 gives "ABC (X1)". GC01 alone gives "(X1)".